The translation table dialog builds, finds and displays language columns, writes text into linked notes and records search phrases through helper calls whose names say nothing about what they do. Other translation screens do the same jobs through their own separate helpers. Anyone reading this dialog cannot tell how a language becomes a column name, or how a header is turned back into a display name. The dialogs could also drift apart in how they name columns. This dialog should use the same clearly named shared helpers as the other translation screens, and its visible behaviour should stay exactly as it is.

This dialog calls four methods on a class with an unclear name. One turns a language into the column name used in the data table. It is used for the visibility checks on `dgvList`, for the `columns` array that reduces the table to id, main and reference language, and for the lookups of the main-language ordinal. A second converts a column header back into a readable name after the visibility checks. A third sets text on a note passed by `ref`, and a false result raises the `InsertTextCtrl_Error3` warning. A fourth records the search phrase in `tCbx_SearchPhrase` when `tBtn_Search` is checked. None of these names tells a reader which of the four jobs a call does.

The other translation code handles the same jobs in its own way. The query code builds target and source column names through `TranslateHelper.ColumnName`, and the entries grid strips headers with `Strings.RemoveDbTag`. The entries grid also records its search box through a `PWAutoCompleteAdd` extension. If these drift apart, the code that builds a column name and the code that later finds that column by name may disagree. The result would be hidden columns that should show, or a missing main-language ordinal. I want one shared helper, `global::QuaviRen.NoteTextHelper`, with readable names: `AddPrefix`, `CheckPrefixedName`, `SetLinkedText`, `AddTextToToolStripItems`, and `AddTextToItems` for plain combo boxes. Every screen should call it.

I could add local wrappers in this dialog with readable names around the old calls. That would fix readability here only and keep a second source of truth for column naming. Pointing every call site at the shared helper is a small change and removes that split. The `global::` qualifier is needed. Inside `namespace DraveTra.QuaviRen`, a plain `QuaviRen.` would probably resolve against `DraveTra.QuaviRen` and not the intended root namespace. The string-table lookups through `fsHxYJ9bNao1FEpHl3Z` are a separate concern, and I leave them alone.

Order and case matter here. Headers are compared with `ToLower()` on both sides, so `AddPrefix` must give the same name, ignoring case, that the old helper gave. If it does not, saved tables stop matching. `CheckPrefixedName` runs after the visibility checks have used the prefixed header. That order has to stay, or the comparisons would see the already cleaned name. `SetLinkedText` keeps the `ref` parameter because the comment says the note may be replaced. Callers keep their guard that skips empty text, and they keep the early warning on a false result. The existence check before `First` and `CopyToDataTable` still protects against an empty sequence and a missing main column.

The query file and the entries grid switch to the same helper in step, and the unused `DraveTra.Helper` using goes away where it is no longer needed. I still need to check whether `TranslateHelper.ColumnName`, `Strings.RemoveDbTag` and the old class have callers left elsewhere before anything is retired. I also need to confirm that `ReplaceFirst` on the new helper matches the old one for placeholder substitution.

Tests should check that `AddPrefix` for a given language equals, ignoring case, the column names the query code selects, so the main-language ordinal is found. They should check that `CheckPrefixedName` of a prefixed name gives the same display text as before. With the reference language turned off, its column should be hidden. A false `SetLinkedText` result should still produce the warning and leave the note unchanged. A checked search should add the phrase to the tool strip combo's items.